The shared FRIS validation helpers carry misspelled method names, CheckForDoubleElemenntsWithSameContextAndUnit and TopElevelTuplesMustNotBeNil, along with a few similar typos in the KvK validator. Correct these names everywhere they are used so the validation code reads cleanly and is easier to search. Validation behaviour must stay exactly the same.

Both CbsFrisNt2010 and the KvK validator end their validation pass by calling the same FrisPwd2004 rules. Two of those rules have typos in their names: "Elemenn ts" doubles the n in "Elements", and "TopElevel" should be "TopLevel". The private helper CheckForDoubleElemenntsWithSameContextAndUnitInternal has the same misspelling. In the KvK validator, the local dateOfAdopionForIssueOfFinancialStatements and the private method ValiateContextWithEndDataUseSameScenario are also misspelled. None of this changes behaviour, but it makes the code harder to read and harder to search.

I am renaming in place and not adding forwarding aliases. The FrisPwd2004 members are internal and the other names are private or local, so only code in this assembly can call them. I will rename each declaration and every call site together. Every other file that calls these members probably needs the same edit, so I still need to search the project for any remaining references. The build will catch any call I miss. No test needs new assertions, but the existing validation tests should still pass without any changes.